Double-clicking a Header ID or bit-mask cell in the parameters grid opens the builder dialog. When the dialog closes, the value chosen in it is lost. The cell still holds its old text because the cell's editor writes it back. For the bit-mask filter, the parameter list behind the grid is also never updated. Chosen values should stick in both the grid and the stored parameters.

The double-click handler builds either Build_Header_ID_Dlg or Build_Parameter_BitMask_Filter_Dlg and shows it modally. The double-click leaves the grid cell in edit mode, at least the way Mono delivers it. So when the dialog returns and the handler writes the new values into the cells, the still-open editor commits its stale text on top of them. I want to call Parameters_Grid.EndEdit() right before each ShowDialog. That closes the editor while it still holds the unchanged text, so nothing is lost. Cancelling the edit or suppressing CellEndEdit would be more invasive and would depend on the platform. The bit-mask branch has a second gap. After writing columns 11 and 12 and moving CurrentCell, it never calls Update_Params_List(), so Params_List keeps the old Filter_Mask and Filter_Value. The header path probably refreshes the list already, so I add the call only to the OK branch of the bit-mask dialog.

The tests should reproduce the edit-mode state with BeginEdit before invoking the handler. They should pick distinctive bits in the filter dialog and check two things: the grid shows the new hex text, and Params_List carries the matching Filter_Mask and Filter_Value.